In SavePreferences, the StringWriter that builds the preferences text is named `text`. That reads as if it were the finished string and not a writer, and `text.ToString()` looks odd. Rename it so the code reads clearly. Saved preferences must stay exactly as they are now.

SavePreferences creates a StringWriter called `text`. It writes the CursorOnOutputLine and UsingBraille lines, then has ConfigFields.Write append the BrailleConfig and DeviceConfig sections. It creates the directory for PreferencesFilePath and writes the buffer there with File.WriteAllText. Naming the writer `text` invites confusion: `text.WriteLine` and `text.ToString()` suggest a string, when the object is an accumulating writer. Renaming it to `writer` matches what it is and how ConfigFields.Write receives it. This is a naming cleanup only, in line with other small readability fixes I'm making nearby, such as dropping redundant casts and renaming delegate parameters.

Behaviour must not change. The keys, their order, the section names and the target path all stay the same. Every use of the local is inside this method, so nothing else needs to change. I don't need a new test. Any existing round trip of save then load should still produce the same file content.